The download code uses throwaway local names: `i` holds the remote file length and `temp` holds the local file path. Readers must trace each use to learn what these values mean. Give them descriptive names that say what they hold, with no change in behaviour.

In `HttpDownLoad`, the result of `GetLength(url)` goes into a local called `i`, which is then tested against 0 before `_totalFileLength` is set. The name `i` suggests a loop counter, not a byte length. In `WebReqState`, `directory + fileName` goes into `temp`, which is then used for `File.Exists`, `File.OpenWrite` and the `FileStream` constructor. `temp` hints at a temporary file, but this is the real download target, and resumed writes seek to its end. I'll rename them `length` and `filePath`.

This is a rename only, so the conditions, the seek-to-end resume, the directory creation and the log message all stay the same. Both variables are locals, so nothing outside these methods refers to them and no callers need updating. The same kind of cleanup is being done in neighbouring scripts at the same time. No new test is needed, because behaviour does not change. The existing download and resume paths just need to keep compiling and working.